The PvP start screen still opens its popups with the old screen identifiers from the UIManager class in the UI namespace: the no-coins error, the compare-team screen and the no-energy dialog. The rest of the UI now opens screens through the screen factory and screen enum, which the new league match screen and the team creation screen already use. This screen should open the same three popups through that path, so the project has one consistent way to reach screens.

Today PVPScreenStart calls m_game.getUI().showScreenOver with UIManager.BASE_ERROR_POPUP, BASE_COMPARE_TEAM and BASE_ERROR_POPUP2. Then it casts the results to EnhanceErrorPopup, CompareTeamScreen and ErrorPopup2. It also keeps a using for the UI namespace only to reach those constants. Other screens have already moved to UIScreenFactory constants and the UIScreen enum. The PvP screen and CreateTeamScreen use UIScreenFactory.ENHANCE_POPUP for the error popup, and the new SeasonScreen uses ERROR_POPUP and (int)UIScreen.CompareTeamScreen. So the three call sites here map directly: BASE_ERROR_POPUP becomes ENHANCE_POPUP, BASE_ERROR_POPUP2 becomes ERROR_POPUP, and the compare screen uses the enum cast to int, the same way SeasonScreen does. After that the UI using is no longer needed, so I drop it. I'd rather match what the sibling screens already do than add a local shim around the old constants.

The casts and the follow-up calls stay the same. They still need a non-null result, so I should check that the factory ids really build EnhanceErrorPopup, ErrorPopup2 and CompareTeamScreen. If they don't, the `as` cast gives null and the next call fails. I also need to check that no other code in this file still uses the UI namespace. A test should open each of the three paths: not enough coins, the compare button, and starting with too little energy. It should assert that the returned screen has the expected type and shows its message.